Data item classes keep casting their business object to BaseBo with ((BaseBo)m_Bo) or ((BaseBo)Bo) before calling GetLangString, GetDataItem and similar methods. The casts clutter the code and hide whether the call is typed correctly. The calls should read directly off the object, with behaviour unchanged.

The teach-in load item builds an ExportImportDeviceData serializer with a ";" separator and then calls ImportFromFile. The error message it passes comes from ((BaseBo)m_Bo).GetLangString, with "Invalid File" as the fallback. The cast is the only awkward part. The same pattern appears across sibling data items: GetDataItem, GetLangStringMsg, IsCommunicationSet, TriggerVariableDownload and GetCmd are all reached through a BaseBo cast, and in one place CommModule goes through a DtmComm cast. That suggests the Bo/m_Bo member, and probably DTMModule.CommModule, now have, or are getting, types that expose these members directly. I still need to check that in the base classes.

I drop the cast here and call m_Bo.GetLangString with the same arguments, so the import behaves exactly as before. I make the same edit in the trend-load item and the other data items together, because leaving some casts in place would look inconsistent and suggest the type is different in some places. If m_Bo is ever something other than a BaseBo, the old cast would fail at runtime, while the direct call relies on the compile-time type. A build is the main check. A test that loads an invalid teach-in file should still show the localized "no teach information" message.